The progress bar editor model asks for its label text and background image by theme text items that do not match the ones the survey engine's pages read. The look and feel editor should show the same progress label and background image a respondent sees, including the Themes resource default when the theme holds no text of its own.

Today the progress bar editor model reads LabelText and BackgroundUrl through GetTranslatableText, using ThemeDefaultTextItem.ProgressBarLabelText and ThemeDefaultTextItem.ProgressBarBackgroundImage. Those item names do not line up with the enum in Evsano.API.Enums that the engine uses; the engine's names are Progress and ProgressBackgroundImage. The other editor models have the same mismatch and are being moved to the engine's names too, for example RadioButtonImage, CheckBoxImage and ErrorMessageImage. So here I only swap the two items and keep every other read as it is. The label still comes from the theme argument and the background from manager.CurrentTheme, each with checkResourceTexts set to true.

The catch is the fallback. When the theme holds no text, the helper looks up the Themes resource under the item's name followed by "Text". After the rename those keys become ProgressText and ProgressBackgroundImageText, and I still need to check that both exist. A test should set a Progress text in one language and expect it back. It should also expect the resource default in another language, and an empty string when resource texts are not wanted.